Several setters on the production objects mishandle input that users really type. A value with a leading space or plus sign, such as " 12" for a batch weight, is read as a much smaller decimal instead of 12. Letters inside a number are quietly treated as a decimal separator rather than rejected. Whether a process type may be left empty seems to depend on what was stored before, not on the object. Numbers should parse as entered, and empty values should follow each object's own rule. Clearing optional fields with null or DBNull must keep storing DBNull.

The shared numeric normalisation turns every non-digit into the culture's decimal separator before parsing. A leading space or "+" therefore becomes a separator: " 12" turns into ",12", which is about 0.12, and "1a2" turns into "1,2" instead of failing. The fix is to replace only dots and commas with the separator. Whitespace and signs then reach Parse as typed, and letters make Parse throw. A narrower patch on individual setters would miss the many other fields that use this routine. The tests in the other object files also check "+12" and " 4500" paths and the "numérica" error for "12a5", so one fix covers them all.

The TipoProceso setter's empty-value check probably compares against the value already stored rather than the incoming one. So setting "Marinado" and then "" on a portioned-units object may not give DBNull, and a bulk object may not reject "" reliably. That check needs to depend only on whether the object permits empty values. TipoCorte has a related gap: whitespace-only input slips past the empty check and is stored as an empty string. It should be trimmed before the check.

In this test file I want to pin several things down. Setting PesoBase, FechaCosto and FechaHasta to null must leave DBNull. On the units object, TipoProceso set to "Marinado" and then "" must read back as DBNull, and PesoUnidad must still be 0.25 afterwards. The granel object must reject an empty TipoProceso with "El tipo de proceso no puede estar vacío". PesoBatch given " 12" must read back as exactly 12. The three production dates set to DBNull must stay DBNull. Other callers of the numeric routine that relied on letters being accepted as separators still need a look.